Debris that gets activated a second time loses its Rigidbody too early, because the cleanup from the first activation keeps running. Debris thrown to an exactly infinite position also never gets removed. Both should behave as intended, and tests should lock that in.

In StaticTornadoObject, activatePhysic tries to cancel the pending cleanup with StopCoroutine(deletingRigidbody()). That call builds a new enumerator instead of stopping the one already running, so the first activation's deletingRigidbody still runs and strips the Rigidbody on its own schedule. I could keep the Coroutine handle in a field, but starting and stopping the coroutine by its name "deletingRigidbody" is the smallest fix that really stops the running one. My test activates a barrel, waits 2 seconds, activates it again, checks that the Rigidbody still exists 7 seconds later, then checks that it is gone after 5 more seconds.

PositionBounds compares transform.position to the infinite vectors with ==. Vector3's == is an approximate check that subtracts the two vectors. Infinity minus infinity gives NaN, so the check never matches. Equals compares exactly, so I switch to it. The test puts a bare object carrying PositionBounds at positive infinity in the Main Menu scene and expects it to be destroyed within 0.1 seconds.